Scene navigation across the menus is driven by hard-coded scene-name strings passed to GameManager.RequestScene: "TitleMenu", "LevelSelectMenu", "SettingsMenu", "TitleCreditsMenu" and "EndMenu". These literals are repeated across many scripts: the level select menu and its debug keys, the title, settings, privacy, credits, end and demo-prompt screens. A typo or a scene rename fails only at runtime, and the places that depend on a given scene are hard to find. Every scene request should go through one shared definition of each name, so a rename is made once and a mistake shows up as a compile error.

Today every menu asks GameManager for a scene by spelling out its name. In LevelSelectMenu, MainMenu requests "TitleMenu". Each debug key handler (OnUIDebugKey1 through 4, 9 and 0) changes the player session and then reloads with "LevelSelectMenu"; all except OnUIDebugKey3, which calls UnlockLevel right before the reload, call DebugSavePlayerSession first. The same literals show up in TitleMenu, TitleCreditsMenu, SettingsMenuWithConfirm, PrivacyMenu, EndMenu, LevelMimicDemoPrompt and CreditsMenu. Nothing ties these strings to the real scene assets, so a misspelling such as "LevelSelectMenus" compiles fine and only fails when that path runs. The debug paths in particular are rarely exercised.

I plan to give GameManager public constants for each scene that menus request, and to replace every literal with a reference to them. Five names are needed: title menu, level select, settings menu, title credits and end screen. I prefer constants on GameManager over an enum or a separate static class because RequestScene already takes a string and all callers already reach GameManager. The constants cost nothing at the call sites and keep RequestScene's signature as it is. An enum would mean changing RequestScene, or mapping values back to strings. That is more churn than the problem calls for.

The value of each constant must match the string it replaces exactly. For example, the end-screen constant has to resolve to "EndMenu" even though its identifier reads differently, or CreditsMenu will request a scene that does not exist. For the same reason I must not rename any scene asset as part of this work. Within LevelSelectMenu the change is purely mechanical. The session edits and saves happen before the reload just as they do now, so behaviour should be identical. Level scene names built from sequence data are a different case and stay as they are. GameManager itself probably still has literals of its own, such as startup routing to the privacy or title screen. Those need a look so they use the same constants.

For verification there is little to unit-test beyond pinning each constant's value to the current scene name. A quick check that every constant appears in the build settings scene list would catch drift. Beyond that I would click through title, settings, credits, level select and back, and trigger one debug key to confirm the reload still works.